Environment.fillData, Command.fillData and the operation's fillData each carry their own copy of the code that reads a tag's attributes and moves the XML parser past the tag. The copies have drifted apart in small ways. I want all three to read attributes one consistent way, so that parsing behaves the same everywhere and a fix only has to be made once.

Right now Environment.fillData looks up TAG_TERM from the parser's current index, logs "out of string bounds" and returns if it is missing, then moves the index past MG_TAG_ENV. It tokenizes the substring on XML_ATTR_DELIM and at the end sets the index to just after TAG_TERM. Command.fillData does the same with MG_TAG_COMMAND. The operation reader is a variant: it searches for TAG_CLOSE and checks for a self-closing '/'. I'm moving all of this into one helper, MGData.getAttributes(xmlParser), that returns the name/value token list and leaves the parser after the tag. Each caller then just walks the pairs.

The main risks are the edge cases. The helper has to handle both "/>" and ">" endings, because operations can have child events. The missing-terminator case no longer goes through the per-class log-and-return, so I still need to check how the helper handles a tag with no end. The operation reader has to work out hasChildren before it calls the helper, since afterward the index has already moved. A test should feed Environment, Command and operation tags, both self-closing and with children, and check that the attribute pairs come out right and that the parser's index ends right after each tag.